Synthesizing input through the INPUT struct breaks in 64-bit processes. The mouse, keyboard and hardware data sits at offset 4, but native user32 expects the union at offset 8 on x64. SendInput then gets a misaligned, wrongly sized structure. The layout should match native on both 32-bit and 64-bit.

Today INPUT uses an explicit layout. type is at offset 0 and mi, ki and hi all overlap at a fixed offset 4. That is correct for x86. On x64, though, MOUSEINPUT and KEYBDINPUT contain a pointer-sized extra-info field, so the native union is 8-byte aligned. It starts at offset 8, and the whole struct is padded to match. With the hardcoded 4, the managed struct has the wrong field positions and probably the wrong Marshal.SizeOf too. SendInput checks cbSize against the native size, so it likely rejects or misreads the input.

Rather than picking the offset per platform at runtime, I'll copy the native shape. INPUT becomes sequential with type followed by a separate explicit-layout union struct, INPUTUNION. Its members all sit at offset 0, and the marshaler handles alignment for each bitness. Every caller that writes mi, ki or hi directly on INPUT now has to go through .u, and those call sites still need a look. A test should check that Marshal.SizeOf of INPUT is 28 on x86 and 40 on x64, and that the union's offset is 4 and 8 respectively.